The image container type used throughout the settings gadgets, the platform image generator, the settings editor, the package manager and the resource code has an unclear name, TelvoTia, that says nothing about what it holds. That makes the image-handling code hard to read and search. Rename it everywhere to a name that plainly describes an image file container. File-filter, drag-and-drop and image-generation behaviour must stay exactly as it is today.

In this settings gadget the type appears in three places. InitialiseImageData passes its GetExtensionFilter result to the file input's SetFilterType. The drag-and-drop handler splits that same filter string on ';' and strips the '*' so each entry works as a suffix for the EndsWith test. The generation path builds a container from m_imageRef's width, height and Raw data inside a try/catch that logs the exception and calls CompleteGeneration. None of these needs its logic changed. The problem is only that the name TelvoTia tells a reader nothing.

A plain rename to ImageFile is the right fix. It keeps the constructors and the static members (GetExtensionFilter, FromFilename, GetImageFormat) exactly as they are, so every call site changes its spelling and nothing else. An alias or wrapper type would leave two names for one thing, which is worse than the current state. The rename has to reach every user in one pass or the build breaks. That includes the generator module's fields and the ImageGenerationOperation constructor, the settings editor's conversion path, the package manager's nullable local, the tile-map writer in the resources code, and the companion helper class, which becomes ImageFileUtils. Comments that mention the old name, such as the one on the error path here, should be updated too. The settings editor's path helper, RalvoVel, gets the same treatment and becomes FileAPIPath. I should still search the remaining files for leftover references.

Since behaviour is meant to stay the same, a test should pin down three things. The filter string given to SetFilterType is unchanged. Dropped files are still matched by the same suffixes. A failure to build the container still logs and completes generation rather than leaving it hanging.